When the store reports a purchase failure with a reason the diamond shop does not list (a duplicate transaction, for example), the player does not get the usual failure message with the shop returning. Any unlisted reason should show a general "Purchase failed!" message, reassure that no money was taken, and bring the shop back.

DiamondsMarketBehaviour.OnPurchaseFails probably picks a message per PurchaseFailureReason. A declined payment already shows "Payment declined! | No money was taken\nfrom your account." A reason outside that list probably falls through without a message and without showing the BuyDiamonds panel again, so the player is left stuck. Store SDKs add failure reasons over time, so listing more enum values one by one would not hold. I want one general fallback that shows "Purchase failed!" with the same no-money-taken line and restores the panel, the same way the declined path does.

The fake store in the tests probably cannot produce an unknown reason. So in the existing purchase test, right after the declined case, I call the private OnPurchaseFails through reflection. I pass a null product, a "duplicate" message, PurchaseFailedToBeCompleted, and the reason cast from 99. After waiting 3 seconds, the test checks the answer text exactly and checks that the screen text contains "panel BuyDiamonds [Shown]".